SKProperties fails when one thread sets values while another thread saves and reads them. The shared table is touched with no coordination, so a background writer can break a concurrent SaveChanges or GetValue. Properties should stay consistent and readable under this use.

Today GetValue and SetValue in SKProperties look up and change rows in the shared dataTable with nothing guarding them. A DataTable is not safe to change and read from two threads at once, so a writer adding rows can corrupt its state. A concurrent save or read can then throw, or can return the wrong thing. I plan to take a lock on the existing `ser` object around the row lookup in GetValue, around the whole read-modify-add in SetValue, and around the Merge when a stream is added. Reusing that object keeps every path on one monitor without adding a new field. Whether SaveChanges writes the table under the same lock still needs a look. Without it, saving could enumerate rows while SetValue adds them. While I'm here, I'll also wrap the StreamReaders in using so the file handles close even when deserialising throws.

The test points PropertiesFile at a fresh temp file and sets a Start key. A background task then sets 5000 keys while the main thread loops, calling SaveChanges and reading Start, and asserts that every call succeeds. After the writer finishes, it checks that the last key, Key4999, holds v4999.